The ViewerTagManager partial class reaches its static fields through a layer of private static aliases with unreadable names like Iu5fzUe1uV, LIByOtR1ap and NmPySvjmT0. Each alias only gets and sets a real field such as tagsClient or retentiveValue. There is also an alias method for ReadFileRetentive. This makes the static constructor, the retentive-value loading and the tag-service queries hard to follow. The same state appears under two names. The goal is for every part of the class to use the real field and method names directly, with behaviour unchanged.

In this part of ViewerTagManager, each static field (tagsClient, tagProperties, viewerTagNames, viewerTagValues, timer, retentiveValue, pendingChanges, firstText, secondText, startTime, lastUpdateTime, boolTag, dateTimeTag, floatTag, firstHelper, secondHelper) has a matching private static property with an unclear name. That property just gets and sets the field. NBNfuekbdP forwards to ReadFileRetentive. The comment above them says the other parts of the class use these names. So the static constructor, LoadViewerTagRetentive, ReadFileRetentive, CheckViewerTagRetentive and the alarm and chart query wrappers all work through the aliases. A reader has to map each one back to its field.

I plan to delete the whole alias block and the NBNfuekbdP forwarder. The other option is to keep them and rename them, but that leaves two names for the same state. The properties add nothing: no validation, no lazy loading, no side effects. So a direct field access behaves exactly the same. The lazy read in LoadViewerTagRetentive still depends on retentiveValue being null, and the static constructor leaves it null on purpose. I will leave the *Internal wrappers right below the block alone, because they follow a different naming pattern.

The real work is in the other partial files. Every use of an alias has to become the real field name, comments included, such as the one in the chart queries that names Iu5fzUe1uV. Any caller of NBNfuekbdP needs a look too. If one in code is missed, the build fails, so the compiler catches every leftover code reference, but not those in comments. No runtime behaviour should change. LoadViewerTagRetentive should still return null for unknown or unregistered tags, and it should read the file only when no retentive value is loaded yet. The chart query wrappers should still return their fixed fallback, such as the engine-error text or -1, when tagsClient is null.